The recipe step tests build the step scenes, the bowl, ingredient and special order panel prefabs, and the drag, tap and navigation helpers entirely inside one test class, and all of them are private. We now need tests for the mixing steps: the blender jug, the blend step, the food colouring step and the ingredient layers. Those tests need the same scaffolding: the empty and add-ingredients step scenes, the ingredient prefab, the special order panel, the field setter and the anchor helper. Copying all of that would let the copies drift apart. The existing scaffolding should be usable from other test classes in the same test assembly.

The RecipeStepTests class holds a lot of setup that is really test infrastructure. SetField walks a target's type hierarchy and throws an ArgumentException when it can't find the named field. Anchor makes an empty GameObject at a given position under a parent. NextButton builds a UIButton box with m_UIButtonID 100 at NEXT_BUTTON_POSITION. BuildEmptyStepScene and BuildAddIngredientsStepScene assemble the view roots. BowlPrefab, IngredientPrefab and SpecialOrderPanelPrefab stand in for the recipe's items. On the flow side there are Screen, Drag, TapNext, CurrentView, NavigateFromPausePopup and OpenVegetablesStep. Everything is private static, so only this class can reach it.

The new mixture tests walk through the soup and the cupcake. Along the way they still go through the empty step and the add-ingredients step, so those scenes have to be registered with TestGame.BuildViewScene. The Tomato, Water, Crouton, Cheese, Flour and Milk ingredients need the same ingredient prefab, with its touchable part, pouring animation and idle hint. The special order panel has to exist too, since the step views report to it. If I duplicated these builders, the two test classes could quietly diverge about how a scene or prefab is laid out.

I could move the shared pieces into a separate static helper class like TestGame. That is a bigger reshuffle, though, and it would separate the builders from the tests that document them. The cheaper choice is to widen the access from private to internal. The members stay scoped to the test assembly and keep their names and bodies, and RecipeStepTests does not have to change in any other way. The new class can then keep thin private wrappers, such as its own SetField and Anchor forwarding to RecipeStepTests, and use the scene builders directly as delegates. I also widen the position constants, the drag and tap helpers, CurrentView, NavigateFromPausePopup and OpenVegetablesStep, so later tests can drive the flow the same way without another access pass. None of their behaviour changes.

There are a couple of edge cases. These are static members, so sharing them adds no shared instance state. Each test class still calls TestGame.Reset and builds its own prefabs, and every prefab builder returns a fresh, inactive GameObject. IngredientPrefab takes the name as a parameter, which is why it can serve all six ingredients. BowlPrefab names its object "Blender", so the mixture tests will probably want their own jug prefab for "Bowl/Blender" rather than reuse this one. If a field name used by SetField changes, both classes now fail loudly through the same exception, which is what I want.

Something else has to change alongside this. The soup recipe apparently now has another add-ingredients step after the blend step. RecipeTests has to assert ADD_INGREDIENTS_STEP and advance once more before it lands on MAIN_MENU.

For tests: the existing RecipeStepTests should pass unchanged, because only accessibility moves. The mixture tests should show that the shared scene builders and the ingredient prefab work from outside their home class. The recipe walkthrough should pin down the extra add-ingredients step that follows the blend step.